The target glow on enemies never turns on by itself. Enemies have `Targeted()` and `Untarget()`, but the player's auto-target never calls them. The glow should play on whichever enemy a light attack locks onto, and stop when that enemy loses the lock. This tells the player what they are about to hit.

In `PlayerController_v2`, the auto-target loop sets `attackTarget` to the first enemy it finds. It switches to another enemy when that enemy sits at a smaller angle from `transform.forward`. It clears the target when the enemy is farther than `attackRange`. None of these steps touches the enemy's glow. So I hook the existing calls onto the same three points: `Targeted()` on the first pick, `Untarget()` then `Targeted()` on a switch, and `Untarget()` before nulling on range loss. Driving the glow from the one place that owns `attackTarget` keeps the enemy's glow state matching the controller's choice.

Once the controller calls these methods, every enemy the player can pick needs a `targetGlow`. Otherwise `Targeted()` would probably hit a null. The enemy-building code is factored into a shared `Level.Glow` helper. Other tests that build bare `EnemyBaseScript`s, such as the grunt prefab and the deer's lightning bug, need it too. I rewrite the enemy test so it drives `LightAttack()` instead of calling `Targeted()` directly. It then moves `near` and `far` so `far` sits more in front than `near` and swings again. The test pins down that the glow hands over: `far` plays and `near` stops.